The gargoyle AI scripts are hard to read. The dive-attack component misspells "Attack" as "Attck" in two doc comments and uses cryptic abbreviations for local variables: `ptoh`, `pHealth`, `aHealth`, `aiCure`, and a throwaway `temp` that actually holds the overlap-sphere center. The companion evolve component has the same issue with `evolveTy`, `clAni` and `clName`. These names slow down anyone tracing how dive damage, cures, evolve bonuses and kill credit work. The goal is clear, consistently spelled names and comments throughout, with gameplay, networking and damage numbers left exactly as they are.

Right now `AIGargoyleDiveAttack` works, but its locals read like shorthand. In the update path, while `isFlying` is set and `hitPosition` is non-zero, it builds `ptoh`: the vector from the gargoyle's position to `hitPosition`, with its y zeroed. It then copies that into `playerToHit`. `DiveAttackDamage` does several checks in order. It looks up `GargoyleCure` and `AIGargoyleCure` and returns early if either reports `CheckCure()`. It fetches `PlayerHealth` and `AIHealth` as `pHealth` and `aHealth`. It lets an evolve component adjust the damage through `CheckGetEvolveDamage(true, diveAttackDamage)`, and it credits `AIScore.AddKill()` when `TakeDamage` returns true. The hit-sound method repeats the `pHealth` and `aHealth` pattern. `CheckDiveAttackTarget` puts the gargoyle's flattened position in `temp` and uses it as the `OverlapSphere` center.

Nothing here is a runtime bug. The problem is that the names don't say what they hold. A mix like `playerCure` next to `aiCure`, or `playerGargoyleEvolve` next to `aiGargoyleEvolve`, reads unevenly. The doc comments on `diveAttackDamage` and `diveAttackMinDistance` also misspell "Attack".

I'll rename only locals, never fields or methods. That keeps the change from rippling into serialized inspector values, network sync, or callers in other scripts. I considered a broader cleanup, such as merging the repeated player/AI component lookups or pulling out a shared helper for the cure, health and evolve branches. I'm not doing that here, because it would change structure and deserves its own review. I'm settling on one scheme. Player-side components get the component name in camelCase: `gargoyleCure`, `playerHealth`, `gargoyleEvolve`. AI-side ones get an `ai` prefix: `aiGargoyleCure`, `aiHealth`, `aiGargoyleEvolve`. The flattened direction vector becomes `playerForward`, and the sphere center becomes `targetPosition`. Neither is perfectly precise: the second is really the gargoyle's own flattened position. Both are still clearer than `ptoh` and `temp`.

The main risk is shadowing. Before settling on `playerHealth`, `aiHealth`, `gargoyleEvolve` or `targetPosition`, I need to check that `AIGargoyleDiveAttack` has no field with the same name. If it did, a local would silently hide it, or later code in the method might now bind to the local instead of the field. The two methods that declare `playerHealth` and `aiHealth` each do so in their own scope, so reusing the names there is fine. The order of the cure, evolve and damage checks must stay exactly the same, including the early returns and the `else if` precedence of player over AI components.

The companion `AIGargoyleEvolve` gets the same treatment. In `OnHookEvolve` the parameter `evolveTy` becomes `newEvolveType`, which also makes the assignment to the `evolveType` field easier to read. Every use in that method, both the client-side material and sound branch and the server-only branch after `if (!isServer) return;`, must switch together. Since this is a sync hook, the parameter name probably has no effect on how the hook is wired up, but I'll confirm that against the attribute that references it. In the targeting check, `clAni` and `clName` become `animator` and `controllerName`. The controller-name comparisons against "Mage", "Necromancer", "Joker" and "Wizard" stay unchanged.

There's no new behavior to test, so verification means confirming nothing moved. The project must compile with no stray references to the old names. In a play session, a dive attack should still skip targets whose cure is active and still apply the evolve-adjusted damage. It should credit a kill only when `TakeDamage` reports one and still play the hit sound on the struck object. Evolving and losing the evolve state should still swap materials and sounds on clients, and the magic-player check should still classify the same controllers.